Several bUnit component tests fire DOM events with the synchronous helpers such as Change, Click, DragStart and Drop. Those calls do not wait for the async handlers they trigger, so later assertions can run before the handler finishes. The tests should await each event so they check settled state.

Right now ShowPageListsLatestFutureAndEpisodesOfTheChosenYear calls Change("2") on the year selector. It then checks the history.pushState argument straight away and only uses WaitFor for the episode list. If the change handler is async, the synchronous dispatch returns without waiting for it, and the pushState check can be racing it. The other tests have the same pattern: the password form in AccessTests, the header menu clicks in SiteTests, and the drag-and-drop in FavouritesRulesTests. I'll switch each one to the awaitable bUnit variants: ChangeAsync, ClickAsync(new()), DragStartAsync(new()) and DropAsync(new()). Each test method becomes async Task.

I could wrap every assertion in WaitFor instead, but that hides the ordering and slows the tests. Awaiting the event task gives a clear sequence. The existing WaitFor for the episode title stays, since the data load after navigation may still finish later. Other test files probably use the sync helpers too and need the same pass. Each test should still check the same outcomes, now reliably after its handler completes.